The smart-home device buttons come out of order: the first device in the list (a1) is reached as the second SmartHomeButton clone and the second device (t1) as the first. Buttons should follow the order in which the devices are listed, so scripts and users meet them predictably.

Today the quit test has to click SmartHomeButton(Clone) #2 to open a1 and #1 to open t1. The expected Unity calls are ShowLogin, then a1, then t1, then QuitSmartHomeControl for t1. So the clone numbered #1 is currently the second device. The cause is probably either how the buttons are instantiated or how the player's "#N" selector counts duplicate names. Both still need a look before I decide which to fix. I want the ordering corrected at its source rather than having every script pick the "other" index.

Once a1 is the first clone, this test clicks #1 and then #2, and the expected sequence of calls stays exactly as it is. The unbind test in the other file has the same dependency. It moves from #2 to #1 for both SmartHomeButton and Button_Close, and still expects a single ShowSmartHomeControlView for a1. Together these tests pin down that clone #1 is a1 and that the last opened device is the one whose quit is sent.